When a VB method nests loops, the converter pairs loop openers with the wrong closers. A `Do … Loop While` that contains an inner `Do … Loop` or `Do … Loop Until` gets matched to the wrong `Loop` line. A `While … End While` or `Do While/Until … Loop` that contains a bare `Do … Loop` closes too early. The C# output is then structurally wrong, and nested loops of any kind should pair correctly.

`FindLoopWhile` tracks depth with a counter but only decreases it on a line starting with "Loop While". An inner loop closed by a plain `Loop` or `Loop Until` never brings the depth back down, so the outer `Loop While` is missed or a later one is picked. The fix is to decrease on any line that starts with the word "Loop". That covers `Loop`, `Loop While` and `Loop Until` alike, and the word check should keep identifiers that merely begin with those letters from matching. The doc comment claims `Do While`/`Do Until` openers are not counted. It should describe the balanced rule instead: nested `Do` lines raise the depth and nested `Loop` lines lower it. I still need to confirm that the increment branch in this method really counts every `Do` form. Otherwise the counts would drift the other way.

`FindEndWhileLoop` already treats `Loop` and `End While` as closers, but its openers are only `While`, `Do While` and `Do Until`. A nested bare `Do` is not counted, yet its `Loop` is, so the outer loop ends at the inner one's `Loop`. I add a case-insensitive exact match on "Do". I use exact equality rather than a prefix check so that lines like `DoEvents` cannot be taken as openers. `Do While` and `Do Until` are already handled by their own checks. Tests should nest a bare `Do…Loop` inside a `While`, and a `Do…Loop Until` inside a `Do…Loop While`, and check the returned indices.